The Shift-JIS helpers in stStr treat every byte above 0x7F as the start of a double-byte character. As a result, titles in half-width katakana come out mangled when exported, and byte-limited cuts can keep half of a kanji. Cuts must always end on whole characters, and half-width kana must count as one byte each.

Right now the left-cut copies exactly v_len2k2 bytes without checking them. If the last byte is a lead byte, the output ends with an orphaned half character. To fix that, I walk the copied bytes and track whether each one is a lead byte or the trail of one. If the final byte is a lead byte, I resize the array one byte shorter. The positional routine tests lead bytes with 0x7F < b. That wrongly includes the single-byte kana range between the two real lead ranges. I switch both places to 0x81–0x9F or at or above 0xE0.

That routine has two more problems. It increments index at vStart without checking vLength, so it can step past the end. It also ends with a duplicate data2[index] = b after the guarded if/else, which undoes whatever that branch decided. I add a bound and drop the duplicate. The companion class in the other file needs the same lead-byte, trim and bound edits, but it has no duplicate to drop.

The tests should pin down three cases. A cut of 2 bytes on "a" plus a kanji must not keep the lead byte. A zero-length cut must return empty. An arc TITLE made of "A" plus 19 half-width kana must be exported whole in its 20-column field.